The Google Calendar timeline plugin still refers to the host application's namespaces under the Oblatix prefix. The ManicTime libraries it builds against now expose everything under Finkit. As a result, the plugin no longer compiles or loads against them. It needs to target the renamed namespaces so it can build and run with the current host again.

This file pulls in common, plugin, activity, group, app-settings, day-start-shifting and activity-report types through Oblatix.ManicTime using directives. Inside the calendar loop it also spells out a fully qualified Oblatix.ManicTime.Shared.Time.DayStartShift for the shift read from globalAppSettings.GetSnapshot(). The host libraries now publish these under Finkit.ManicTime, so none of these references resolve. The fix is a straight namespace swap: each using moves to the Finkit equivalent, and so does the inline qualified type name. A global alias or shim namespace would only hide the rename and leave two spellings in circulation.

The behaviour of GetDayStartShift, group creation and the all-day filtering stays as it is. Only the namespaces change. The same rename has to go through the sibling files in ClientPlugins.Timelines.GoogleCalendar, including the inline Folders.Folder reference in the day view loader. The plugin class is also being rewritten to register its timeline type and source type. I still need to grep for any leftover "Oblatix" strings across the project. A useful check is that the plugin builds and that a Google Calendar timeline still loads events in the day view.